The host's `show` command prints the screen as text, but an object whose only visible trace is a played animation does not appear at all. A test therefore cannot see that an animation is running. `show` should list such objects along with the state that is playing.

Today Show walks the active objects. It builds a line from a Text, a SpriteRenderer or an Image, and prints the line only when one was found and the object is active in the hierarchy. An object that carries only an Animator gets no line, so its animation never reaches the output. Objects like that probably include the loading image and similar effects. The new start tests are likely to lean on `show` for this kind of object.

Right after the renderer checks, I'll look at the object's Animator. If it has a non-null state, I append "playing" and the state to the line, or start a fresh line when none was built. Appending, not replacing, keeps a sprite that also animates reading as both. The existing activeInHierarchy check still applies afterward. A test should check that an animated object with no renderer appears with its state, and that an object with an Animator but no state stays absent.